The card enchant popup decides which tab is active by comparing m_nTabSelect against bare numbers such as 0, 3 and 4, spread across several files. Readers can't tell which tab each number means. Mistakes are easy when tabs are added or reordered. Make each tab check say by name which tab it means, with no change in behaviour.

Throughout CardEnchantPopup, the partial-class files compare m_nTabSelect against literals. In this file, the potential setup assigns 3 twice and then calls PotentialTab(), and Update() does its once-per-second label and gauge refresh only when the value is 0. Elsewhere, Reflashed() branches on 3 and 4, and the material, sort and scroll code branches on 0, 1 and 2. Comments like "Tab 0 is level-up" are the only thing tying a number to a tab. I'll use the CM_TAB enum with LEVEL, GRADE, GRADE2, POTENTIAL and NORMAL, cast to int.

I keep the field an int rather than retyping it to CM_TAB. Retyping would mean touching every assignment and anything that indexes arrays with it. The enum values have to match the old numbers exactly (LEVEL 0 through NORMAL 4), or behaviour quietly changes. I still need to confirm that, and check for any remaining literal comparisons. The duplicated assignment stays as it is for this pass. A test should confirm that opening the potential tab and the level tab's Update refresh behave the same as before.